The ELGAS_II protocol handlers that open the record dialog, open the edit dialog and build the value panel all take their station parameter under an unreadable type name. Callers and maintainers cannot tell what kind of object is expected. That type should have a clear, descriptive name that says it is a station's panel, so these handlers are easier to read and call. Behaviour must stay exactly the same.

Right now ShowRecordDialog, ShowEditDialog and BuildValuePanel each accept a parameter called dvr whose type name is a long, meaningless string. The bodies read only a few things from it, such as dvr.stanice_CS, which they pass to settings.RecordExists together with "PROTOCOLS". When that record is missing, ShowRecordDialog and ShowEditDialog fall back to controller.ShowStatusMessage. None of this logic needs to change. The problem is only readability: a reader has to chase the type to learn that it represents a station's display panel. I'm renaming the type itself to StationPanel rather than adding an alias or a wrapper. An alias would leave the unreadable name alive everywhere else, and a wrapper would add indirection for no gain.

Because the rename is of a type, the class declaration and every other file that refers to it have to change together. I also need to check for reflection, XAML or serialized references that use the name as a string, since those compile fine but break at runtime. The member names, including stanice_CS, stay as they are. A build plus a quick check that the record and edit dialogs still open for a station that has PROTOCOLS is enough to confirm nothing changed.